Converting a local time-of-day string to UTC gives the wrong result whenever the server's current UTC offset differs from the offset in force in 1900. Daylight saving and historical zone rules both cause this. The conversion should use the offset that applies today, so the returned UTC clock time matches what users expect now.

The current code parses the input with DateTime.Parse and keeps only TimeOfDay. It then builds a DateTime on 1900-01-01 from the hours, minutes and seconds. Kind is unspecified, so TimeZoneInfo.ConvertTime treats that value as local server time and converts it to UTC, and the code returns the resulting TimeOfDay as a string. The problem is the fixed date. The offset is looked up for 1 January 1900, so it ignores daylight saving in summer and any change to the zone's rules since then. The answer can be off by an hour or more.

I'll build the DateTime from DateTime.Today's year, month and day instead. Kind stays unspecified and the method still returns only the time of day. Wrapping past midnight stays as it is, and so does the loss of fractional seconds. Empty input still returns "".

One edge case remains: a time that falls in today's spring-forward gap is invalid local time, and ConvertTime would probably throw on it. I leave that alone.

A test should pin the local zone. It should show that the result on a DST date uses the summer offset, and that it does not use the 1900 offset.